The alarm configuration screen no longer matches the renamed AlarmFlags enumeration. Its option checkboxes are still keyed by old member names such as MustAcknowledge, DisplayAlert, ReadAnalogInputsFaster, SendToMileTec, SystemInform0 and SystemInform1, so the configurator does not build against the current alarm model. Each option checkbox needs to map again to the flag it stands for, so that the acknowledge, display, fast-read, MileTec and start/stop notification options keep reading and writing the right bits.

This control builds optionsCheckBoxes, a dictionary from AlarmFlags to CheckBox. It keys entries by names the enumeration no longer seems to have: MustAcknowledge, DisplayAlert, ReadAnalogInputsFaster, SendToMileTec, SystemInform0 and SystemInform1. The related files in the same namespace have already moved to Acknowledge, Displayed, FastRead, MileTec, StartAlert and StopAlert. That includes the sibling control that fills the same dictionary for the same checkboxes. So the cause is probably an enum rename that left this file behind. Active and Critical are already current here and stay as they are.

The fix is to rename in place rather than redesign. The checkbox fields keep their names, such as checkBoxNotifyUserAtStart and checkBoxSendToMileTec, and only the keys change. I follow the sibling mapping exactly so both controls agree. MustAcknowledge becomes Acknowledge, DisplayAlert becomes Displayed, ReadAnalogInputsFaster becomes FastRead, and SendToMileTec becomes MileTec. SystemInform0 and SystemInform1, whose names are unclear, map to StartAlert and StopAlert, going by the start and end checkboxes they sit beside. I should check that the new members are distinct single bits. Two equal values would make Dictionary.Add throw a duplicate-key error while the control starts up.

Other users of the old names in this file, such as flag tests or Ethernet gating, still need a look. A test should open the control and confirm that each checkbox sets and clears exactly its own flag. It should also show that an alarm with StartAlert but not StopAlert checks the start box and leaves the end box clear.